When the tool runs under Mono on Linux, the COM port list shows whatever SerialPort.GetPortNames reports. Those names do not line up with what opening "COM" plus a number actually opens there, so users pick ports that fail to open. The list should show only ports that will open.

GetPortList currently takes SerialPort.GetPortNames, reduces any backslashed name to its last segment, and then builds its lists from that. On Windows this is fine. Where the path separator is '/', as under Mono on Linux, asking for "COM" plus n opens a file of that name in the working folder, not a device. So the real candidates are the COMn entries in the current directory, and GetPortNames says nothing useful about them. I branch on Path.DirectorySeparatorChar rather than checking the OS, because the separator is exactly the behaviour that matters here.

In that branch I list the files in "." that match COM*. I keep a name only if the part after "COM" parses as an int and "COM" plus that int rebuilds the name exactly. That rejects names such as COM01, COMx or COM1.bak. I sort the result numerically, so COM10 comes after COM2, and the existing processing then runs on it unchanged. A test should create COM1, COM2, COM10, COM01 and COMx in the working folder and expect COM1, COM2, COM10 in that order.